The gateway request session and view rollup functions written by this Postgres migration refer to user and view columns under a "Seldavex" prefix: SeldavexUsername, SeldavexUserDomain and SeldavexViewId. The columns they should use carry the Tableau prefix, like the Tableau-prefixed tables and indexes elsewhere in the migrations. As things stand, the journal trigger and the session rollups would probably fail when they run, or write the wrong columns. Every SQL body in this migration should name the Tableau-prefixed columns so that session and view journaling works against the real schema.

This migration embeds several PL/pgSQL bodies in doubled-quote strings, and the same set appears twice. One set runs roughly from the first session aggregation through the upsert with SessionDuration. The second set repeats it, except that its trigger does not skip HTTP 410 responses. Each set does the same things. It aggregates gateway requests by "VizQLSessionId" and inserts into the session table. A trigger function journals each new gateway request into gatewayrequestviewleveljournal, and into gatewayrequestsessionleveljournal when a session id is present. A processing routine folds the session journal into the session rows with INSERT ... ON CONFLICT. In every one of these places the user, domain and view columns are spelled "SeldavexUsername", "SeldavexUserDomain" and "SeldavexViewId".

The cause is a naming mismatch. The other migrations in this set now name tables and keys with a tableau prefix, for example tableaudatasource, tableauworkbook, tableautask and tableaubackgroundjob. The same kind of column on the schedule tables is TableauScheduleLuid. The gateway request and session columns these functions touch probably follow that same Tableau prefix. Postgres does not resolve column names inside a plpgsql body until the function runs. So the migration can apply without error and then fail later, the first time a gateway request is inserted and the trigger reads new."SeldavexViewId".

I will rename each of these quoted column references to the Tableau form. That means "TableauUsername", "TableauUserDomain" and "TableauViewId" in the insert column lists, the MAX aggregates, the GREATEST and excluded assignments in the ON CONFLICT clauses, and the new.* references in the trigger. I will also rename the lowercase aliases seldavexusername and seldavexuserdomain to tableauusername and tableauuserdomain. Those aliases are unquoted and local, so they would work unchanged, but leaving the old prefix beside the new column names would be confusing. Another option is a later migration that renames the database columns to match the Seldavex spelling. I reject it because it would push the wrong name into the schema when the rest of the migrations are moving to the Tableau prefix.

Only names change. MAX over usernames, GREATEST when merging into an existing session row, COALESCE on worst initial load, and the interval arithmetic on durations all stay the same. The 410 filter stays in the first trigger and stays absent from the second. "VizQLSessionId" and the other unprefixed columns are correct already, so I leave them alone. I must catch every occurrence in both copies. A single missed reference still fails only at run time, and only on that code path, for example in the rollback set if the second copy is the Down body.

Other parts need checking too. The entity classes and the model snapshot should map these properties to the Tableau column names, and I still need to confirm that. Any earlier migration that creates the gateway request or journal columns has to use the same spelling. Databases that already applied this migration probably hold the old function bodies, because CREATE FUNCTION stores the text when it runs. Whether they need a follow-up migration that recreates the functions is something I need to decide.

A test should apply the migrations to an empty Postgres database. It should then insert a gateway request that has a VizQL session id and a non-410 response code, and check three things. First, a view journal row exists with the request's TableauViewId. Second, a session journal row carries its TableauUsername and TableauUserDomain. Third, after the rollup runs, the session row holds those values and the expected request count. The test should also roll the migration back and apply it again, so that both copies of the SQL are executed at least once.